The access-control service names its backend calls with bare string literals ("gettoken", "getcategories", "getcases", "checkcaseaccess") written inline at each call site. A typo in any of them would only show up as a failed request at runtime, and there is no single place to see or change which backend functions the client uses. Keep these names in one place, alongside the similar cleanup of network and S3 magic values, without changing what is sent to the server.

Today each public method in this service (login, GetCategories, GetCases, and the single-case CheckCaseAccess) builds a WWWForm and passes a hard-coded function name as the first argument to GetAccessInfo<T>, which probably uses it to pick the backend endpoint. The names live only as scattered literals. The same kind of cleanup is happening elsewhere: the guest account address, the S3 bucket name, the broadcast port, header and disconnect message, and the packet field sizes are all being moved out of inline literals.

I'll add a small holder of string constants for the post function names and reference it from every call. Plain string constants fit better than an enum here because GetAccessInfo already takes a string, so its signature and whatever URL building it does stay untouched. The constant names read as the operation (GetToken, GetCategories, GetCases, GetCaseAccess), but the values must be exactly the current wire strings. The case-access one is the trap: its constant is named GetCaseAccess, yet its value has to stay "checkcaseaccess", or the server call breaks.

Other code in the project that posts to these same functions still needs a look, so it uses the constants too and doesn't keep its own copies. A test should pin each constant to its current literal value, so a later rename of a constant can't silently change the endpoint. Ideally it should also check that each service method still sends its request to the same function name as before.